The game manager and main camera setup for level scenes is written twice: the main level build spells it out inline, while another part of the same builder has its own copy used by the other scenes. Any change to the music clip, lock-on or camera has to be made in both places. I want a single definition that every level scene build shares.

Right now `Build()` creates the "GameManager" object inline with a `LevelModeGameManager`, music, events, input, lock-on and players, then sets up the "MainCamera" inline and hands that camera to `BuildHud`. This file declares `BuildGame<T>` and `BuildCamera` with the same bodies, and other scene builders such as `BuildHariRayaLevel` call them. Both files are parts of the partial `LevelScene`, so I can move the two helpers next to `Build()`, where the base level setup lives, and delete them here. Callers keep compiling. Leaving a copy here would be a duplicate member. Keeping them here and only calling them from `Build()` would also work, but the helpers describe the plain level setup, so they belong beside it.

One subtlety: `Build()` currently sets `revivalCostUpgradeInfo` before `SetActive(true)`. Through the helper it is set after activation, as `BuildHariRayaLevel` already does. I still need to check that nothing reads that value on enable. A test should confirm that the built scene has a `LevelModeGameManager` with its components and revival cost, and a camera tagged MainCamera at (0, 2, -10) that feeds the HUD.